In the locker, picking an item from the item list popup does not always close it. The second time the list is opened and an item is chosen, the popup stays on screen. Every selection should close the list, each time it is opened.

Right now the list-filling method destroys the old rows and instantiates a fresh `listItemItem` row for each `ItemInfo`, sorted by gold price and then by cash price. Only after that does it call `Show()` and reset the `UIScrollView` position. The rows' Awake looks up this popup, but the lookup finds it only while the popup is active. When the list is rebuilt while the popup is hidden, the new rows probably end up without a usable reference to it, so clicking one does not close it. I still need to check exactly how the row resolves the popup.

The simplest fix is to call `Show()` after clearing the old rows and before instantiating new ones. I prefer this over changing the row's lookup to search inactive objects or passing the popup in explicitly. It touches only this method, and the `ResetPosition` call still runs after the rows exist, so a long list still starts at the top. I will add a comment so nobody moves `Show()` back down.

The locker test should assert that no "popup:" entry is shown after the second pick. It should then pick a third item and check the inventory order, the gold of 50, and the equipped M9.